The version-block reader in the firmware flashing code is hard to follow because its names disagree with each other and with its own comments. In the caller, a variable called `startPointer` holds the file offset of "$VER", while `ReadString` uses a parameter of the same name for the address that maps to that offset. The comments already speak of `verStart` and `stringPointer`. The two marker buffers have vague names, and one helper keeps a pointless temporary. Please make the names consistent so the pointer arithmetic reads correctly. Parsing results must stay exactly the same.

The version reader finds "$VER" in the firmware image and keeps that file offset in a local named `startPointer`. It reads the pointer at offset 8 into `stringPointer` and then calls `ReadString(firmware, startPointer, stringPointer, offset)` for each table slot. Inside `ReadString`, the second parameter is `verStart` and the third is `startPointer`. So the name `startPointer` means the file offset at the call site and the base address inside the helper. That is two different quantities under one name. The comment in `ReadString` already says "stringPointer is the address that maps to verStart", and `ReadPointer` already names its parameter `verStart`. The code is the part that has drifted from its own vocabulary.

The fix is to settle on the words the comments and `ReadPointer` already use. The file offset of "$VER" becomes `verStart` everywhere, including the caller's local and the comment about offset 8. The absolute address that maps to it becomes `stringPointer`, including `ReadString`'s third parameter, so `pointerVal - stringPointer + verStart` reads the same as its comment. I considered the opposite direction, rewriting the comments to match the code. I rejected it because `startPointer` is simply a misleading name for a file position, and `ReadPointer`'s signature would still disagree.

While I'm here, I'll rename `chars` and `chars2` to `verMarker` and `elfMarker`, so each search loop says what it looks for. In `ReadPointer`, I'll return the assembled little-endian value directly instead of storing it in `res` first. The two marker loops are near duplicates and could share a helper. I'm deliberately leaving that alone. Its exit conditions and the `pos == length` check after the `.elf` loop are subtle, and restructuring them is a behavioral risk I don't want mixed into a naming cleanup.

Edge cases are mostly about the renames not altering meaning. Every call to `ReadString` passes its arguments positionally, and the order stays the same: data, file offset, base address, table offset. So no caller changes semantically. The `ref pos` overload of `ReadString` is untouched. The new local `verStart` in the "new j00r firmware reading" region must not collide with another local of that name in the same method, so I still need to check the rest of that method. The caller already has a local `stringPointer`, and renaming the helper's parameter to match creates no conflict because they live in different scopes. Folding the expression into the `return` keeps the same operator precedence and the same possible negative result when the top byte is 0x80 or more.

Nothing else should need to change. These are private static helpers and method locals, so no other file refers to them. A quick search for `startPointer`, `chars` and `chars2` afterward will confirm nothing was missed, such as a stale comment.

Tests should pin the arithmetic the comments describe. `ReadPointer` on bytes 10 20 00 00 should give 8208, and a top byte of 0x80 should give a negative value. `ReadString` with pointer 0x2010, base 0x2000 and verStart 500 should read from position 516. A zero pointer should yield "0". The most valuable test is an end-to-end one on a sample image containing "$VER" and ".elf". It should check that `BuildDate`, `BuildVersion` and the build number come out identical before and after the rename.